Enemies now wake only when the hero comes within reach of each one, not when the hero enters the room. The boss-clip test puts its ghoul, toxic and boss call far east, so its setup probably no longer matches the new waking. It should still check that the boss call sets its enemies on.

Until now Waking put every enemy's EnemyActive trigger at x 0, 32 wide. That made the enemy's own x irrelevant to waking, so the test could place the ghoul at 70, the toxic at 80 and the BossCall object at 75 on the 200-wide ground. Now the trigger sits at the enemy's own x and reaches 50 each way. An enemy at 70 or 80 only wakes when the hero is somewhere from 20 to 130, and I think that is probably outside where the hero stands during the test. I still need to check where the hero starts, and whether Ghoul and Toxic go through Waking at all.

I'd rather shift the scene than widen the trigger, because the reach of 50 is the intended behaviour. So I move the ghoul to 30, the toxic to 40 and the boss call to 35. That keeps the same order and spacing, with the call between the two enemies. The test should still pin down that after Program.Run(1) both enemies are active and set on by the boss call.